When the expanded main-race info panel on the zone map is open and the player chooses another car in the meantime, the panel keeps showing the old car's name and impact force. It should update to the newly selected car straight away. Otherwise the player compares the wrong car against the race opponent.

UI_ExpandedMainRaceInfo fills its texts only when Initialize() is called. Initialize() reads the player's current car from UserAccount and the opponent for the selected race, and computes impact force with the equipped power-ups through PowerUpFactory. Nothing calls it again after a car change, so the player side goes stale. The rest of the UI already reacts to events through IHappyMessengerHub, and a successful car selection publishes SelectCarMsg.Success. So the simplest fix is to inject the hub, subscribe in a [PostInject] method, re-run Initialize() on that message, and unsubscribe in OnDestroy with the saved token. Polling UserAccount in Update, or having the car-selection screen reach into this panel directly, would be messier.

One edge case is an inactive panel, which would still refresh. That is cheap and keeps it correct when it is shown again. Initialize() also needs to be safe to call more than once, and that probably still needs a look. A test should select a car while the panel exists and check that the player name and impact force change while the opponent side stays the same. It should also confirm that no callback fires after the panel is destroyed.